When a detail line of form 13 or form 5 is edited and saved, the reason text is not saved. UpdateDataByLineNo writes every other column, but F13T_Reason and F05T_Reason keep whatever the original insert stored. An edited reason therefore comes back unchanged when the line is read again. The update should save the reason just as it saves the other text fields, and a cleared reason should be stored as NULL.

Today the UPDATE in UpdateDataByLineNo for F13T sets LastIndex, Kind, Name, Relate, Address, Money, Interst, Rate and Tanpo, matched on KDAT_No, UtiwakeID and LineNo. F13T_Reason is not in the SET list, and a doc comment says so openly. Only the insert ever writes that column. I could keep documenting this as intended, since no layout shows the reason. But a caller that changes F13T_Reason on the object and saves it would expect the change to persist, and quietly dropping it is surprising. So I'll add F13T_Reason = @Reason to the SET list, add a matching @Reason parameter, and remove the comment. The parameter uses the same rule as @Tanpo: a null or empty string becomes DBNull.Value. That means clearing the reason stores NULL, not an empty string.

F05T's UpdateDataByLineNo has the same gap and the same explanatory comment, so I'll fix it the same way, placing Reason between Rate and Tanpo.

The forms-line test currently copies the original Reason back into the changed object for forms 5 and 13 before comparing. I'll delete that workaround and its header note. The round trip should then prove that an updated reason reads back exactly as written, or as null when emptied. The F15T_Area exception stays as it is.